The select query helper only takes a finished SQL string, so callers must paste values straight into the query text. Values containing apostrophes or other special characters break those queries. Callers should be able to pass values separately from the query text, and existing calls should keep working.

Right now ExcuteSelectQuery builds a command from the query string with NewCommand, wraps it in a SqlDataAdapter and fills a DataSet while holding Lock. There is nowhere to attach values, so every caller probably builds the SQL by string concatenation. Any value with a quote in it then produces broken SQL. I'll add a ParamArray of values and bind each one by position to @p0, @p1 and so on with AddWithValue before the adapter is created. A ParamArray can be empty, so current single-argument calls still compile and behave as they do now. Taking an array of SqlParameter or a name-to-value map would give more control, but it would make every call site much longer.

The binding must stay inside the SyncLock along with the fill. AddWithValue infers the SQL type from the .NET value. A value of Nothing probably counts as "not supplied", so callers likely need to pass DBNull.Value instead. I'll note the positional naming in the doc comment. After that I need to review the callers that concatenate values and switch them to placeholders. Tests should cover three things. A value containing an apostrophe should round-trip correctly. A call with no values should still return results. Two values should bind in the right order to @p0 and @p1.